The Xml wrappers (NameTable, XmlNameTable, UniqueId, XmlAttribute and others) declare their shared wrapper types as Windows.Type, Windows.IntPtr, Windows.Guid and Windows.ICloneable. The rest of the library now places these shared types directly under the root VallaRel namespace. These Xml signatures therefore name types from the wrong namespace, and they probably no longer resolve. The Xml wrappers should use the same root-namespace Type, IntPtr, Guid and ICloneable as every other wrapper, so the library builds and COM or late-bound clients see one consistent type for each across all wrapped assemblies.

In its GetType, GetWrappedType, AsPointer, AsICloneable, UniqueId(Guid) constructor and TryGetGuid members, this file qualifies the shared wrapper types as Windows.Type, Windows.IntPtr, Windows.Guid and Windows.ICloneable. The code sits inside namespace VallaRel.Xml, and a sibling namespace VallaRel.Windows.Forms exists. So the partial name Windows most likely binds to VallaRel.Windows and looks for these types there. Elsewhere in the library the same shared types are being moved to plain VallaRel.Type, VallaRel.ClrObject, VallaRel.IClrObject, VallaRel.Array and so on, out of VallaRel.Common and VallaRel.System. After that move, the Windows-qualified names in this file are stale and probably fail to compile. If they did compile, they would describe a different type identity from the other wrappers.

The fix is to requalify each of these references as VallaRel.Type, VallaRel.IntPtr, VallaRel.Guid and VallaRel.ICloneable. One alternative is a using directive with unqualified names. That would be fragile here, because Type, Guid and IntPtr also exist in System and the wrappers mix System.* and wrapper types freely, so an unqualified name invites ambiguity. Another alternative is the global:: prefix, which one neighbouring Xml file uses. The plain VallaRel.X form matches the Windows.Forms and Drawing wrappers being updated alongside this one. It also resolves correctly from inside VallaRel.Xml as long as no nested member is named VallaRel, and nothing suggests one is. I leave Common.ClrUtils alone, since the other files still reach ClrUtils through VallaRel.Common.

The casts need attention. Each GetType, GetWrappedType and AsPointer body casts a System.Type or pointer value to the wrapper type. UniqueId's constructor casts VallaRel.Guid back to System.Guid, and TryGetGuid converts a System.Guid local into the out parameter. All of these rely on conversion operators defined on the wrapper types. I need to confirm that VallaRel.Type, VallaRel.IntPtr and VallaRel.Guid in the root namespace carry the same operators in both directions that the code relies on. In TryGetGuid, Common.ClrUtils.GetDefault<VallaRel.Guid>() must also still work for the moved type. For AsICloneable, Common.ClrUtils.Wrap<VallaRel.ICloneable> must accept the relocated interface.

Behaviour should stay as it is. GetType still hides object.GetType and reports the held System.Xml object's type. GetWrappedType still returns base.GetType(), which is the wrapper's own type. TryGetGuid still assigns a default first and copies the inner value back whatever the result is, so callers still have to check the return value. The DispId numbers stay untouched, because late-bound clients may have cached them. Only the declared types change.

Other parts of this file, which I am not editing here, may still name Windows.* types, and they need a sweep. So do the remaining Xml wrappers and any hand-written code that calls these methods expecting the old types. One neighbouring wrapper's AsPointer declares the new VallaRel.IntPtr but still casts to global::System.IntPtr, and it is worth a look for consistency. The type library or COM registration probably also needs regenerating, because the exposed signatures now reference different types.

A test should first confirm that the project builds. Beyond that, on a UniqueId built from a known Guid, TryGetGuid should return true and hand back an equal value. GetType on a NameTable or XmlAttribute wrapper should report the System.Xml type, while GetWrappedType reports the wrapper class. AsPointer should return a non-null VallaRel.IntPtr. AsICloneable on an XmlAttribute wrapper should produce a usable VallaRel.ICloneable.